The record list and the exported record file both show the sensitivity and trip current values with an "A" suffix, but these readings are in milliamps. In the export line the two values are also glued straight onto the current text with no separator, so the line cannot be read or parsed. The values need the correct "mA" unit and should appear as separate, comma-separated fields.

Two places in FrmMain format RCRD_Sensitivity(x) and RCRD_TripCurr(x). The display path builds t6 and t7 from them, and the file writer appends them to the line string `a`. Both append "A". That unit is wrong, because these readings are in milliamps, so "mA" is what should appear. In the writer the two values are also concatenated right after Get_Curr(x) with nothing between them. The resulting line runs three numbers together, and a reader or a spreadsheet cannot split them.

I'll change the suffix to "mA" in both paths so the screen and the file agree. In the writer I'll put ", " before each of the two values, since the line goes through sw.WriteLine and should split cleanly. The earlier fields there are joined with spaces, which I'm leaving alone. The display side already handles t6 and t7 as separate strings, so it only needs the unit change. A test should check that an exported line ends with ", <sens>mA, <trip>mA" and that the displayed values read "mA".